Several call sites add a redundant `as object` cast to values that are already passed or stored as `object`. Examples are the sync-item navigation in the contacts sync preferences page and the "MustRestore" settings read. The casts add noise without changing behaviour, so they should be cleaned up to keep the code readable.

In the contacts sync preferences page, both hyperlink click handlers pass `SyncItemType.Contact as object` as the navigation parameter to `ViewModel.NavigateToPage`. The enum value gets boxed anyway when it goes into an object-typed parameter, so the explicit cast does nothing. The comment above the first handler already explains that the value is passed boxed. That comment stays accurate once the cast is gone. I'm assuming the parameter is declared as `object`. I still need to check `NavigateToPage`'s signature to confirm there's no overload that a bare enum argument would bind to instead.

The same pattern shows up in the device view model, where `localSettings.Values["MustRestore"]` is already an object. There I can drop the cast and leave the `is bool` check untouched. No behaviour should change in either place. A test, if one is worth writing, should pin down that the target page still receives a boxed `SyncItemType.Contact` as its navigation parameter.